The JBIG2 decoder code uses names that describe nothing: the decoding context is a `DeviceService`, and the page-reading helpers are `DirectoryAttribute.ReplaceEditor`/`ResolveDisk`. Rename them to say what they are, so the JBIG2 path is readable and maintainable, without changing behaviour.

Jbig2Decoder keeps its decoded globals in a `DeviceService` field. Decode builds a context through `Jbig2Engine.CreateContext(ControlService.firstWindow, this.globals)` and feeds it the input bytes. It then asks `DirectoryAttribute` for a page result and for the page image through `ResolveDisk`, and inverts every byte of `propStoreSet`. Judging by the doc comments, `DeviceService` is the JBIG2 decoding context that carries the shared globals, and `DirectoryAttribute` reads the decoded page. Neither name says this, and `ResolveDisk` hides that it returns the page image. I rename the class to `Jbig2Context`, the static reader to `Jbig2PageReader`, and `ResolveDisk` to `GetPageImage`.

I leave `ReplaceEditor` alone for now, since its meaning is still unclear. The signatures of `CreateContext` and `Decode` in `Jbig2Engine` need to take the new type as well. Any other references to the old names need a search. This is purely a rename, so no test expectations should move. Existing decode behaviour, including `CreateContext` throwing `PdfUnsupportedDataException`, should be pinned down and stay identical.